When the test harness auto-wires a UI view, its child component fields come out as plain Transforms even when the parent is a RectTransform or the field is typed RectTransform. Each scene setup then has to patch in RectTransforms by hand. Wiring should produce correct UI transforms on its own.

Right now, for a component-typed field, Build.Wire creates a child GameObject. It only reuses go.transform when the field type is exactly Transform, and otherwise it calls AddComponent. A field typed RectTransform therefore falls into the AddComponent branch. Children of UI objects under a RectTransform parent keep a plain Transform. That is why the scene setup for AddResourceGroup, the Minimap container and bluePrintContainer swaps in a RectTransform with gameObject.AddComponent<RectTransform>() and reassigns the field, and buildPanel gets one added after an explicit Build.Wire.

I'll add a RectTransform to the new child right after Child creates it. This happens when the parent component's transform is a RectTransform or when the field type is RectTransform. The component choice will check typeof(Transform).IsAssignableFrom(ft), so any Transform subtype resolves to go.transform, which is by then the RectTransform. I prefer this to patching each scene: it keeps the fix in one place, and nested views wired recursively through Wire get it as well. With this in place the manual AddComponent calls and the extra Build.Wire calls in the scene setup can go. bluePrintContainer just needs a cast to RectTransform for scrollRect.content. A test should assert that the wired UI fields are RectTransforms and that the sizeDelta and scroll-content setup still works.